The form for a securitizer's debtors and co-obligors misbehaves in several ways. If fewer than five rows are stored for a security, the five-row form breaks when it reads past the stored count. Importing a null list leaves the form with no list at all. When an entry is saved under a different security, the old rows of that security are not cleared first, so stale and new rows stay side by side. Copying from an old security that has no records wipes what the form held. The form should always show five rows, survive a null import, replace rows cleanly, and keep its data when there is nothing to copy.

Today the loading code creates five blank entries only when the stored list is null. A non-null list with fewer than five entries is left short, and the existing comment warns that the indexed accessors throw for positions past its count. The form has a fixed five rows, so a security with two stored debtors makes rows three to five unusable. I want the list padded with blank entries until it holds five. Each blank entry gets the current numeroIdentificacaoValorMobiliario, the same as the blanks made in the null case. I do the padding after the null branch so it covers both paths. When the list was just built from null it already has five entries, so the loop does nothing there.

SalvarImportacao copies the first five entries when the list has at least five. Otherwise it assigns the argument directly, so a null argument turns _listaIndicacaoDevedorCoobrigado into null. Later code that iterates the list, such as the save routine, would probably fail on that. The fix is small: assign only when the argument is not null, and otherwise keep the fresh empty list the method already creates. A shorter non-null list is still kept as given, and the comment should say that null now gives an empty list.

In the save routine, the delete is keyed only on _valorMobiliarioSecuritizadora.NumeroIdentificacaoValorMobiliario, the security loaded by the constructor. Entries can carry a different security id, and the existing comment says so. Those entries get written, but the earlier rows of their security are never removed. That probably leaves duplicates or outdated rows there. I keep the existing delete and then call Excluir once for each entry whose id is positive and differs from the constructor's security. Skipping zero avoids a delete keyed on an unset id. Skipping the constructor's id avoids repeating the first delete. Several entries can share one foreign id, which means repeated deletes of the same key. All of those run before any insert, so the result is the same. I did not add set logic to remove the repeats. Excluir runs on the same IndicacaoDevedorCoobrigadoDados instance inside the using block, so it stays in whatever transaction handling that object already has.

The copy from the old security assigns the result of Listar straight to the field and returns early if it is null. This means an old security with no rows wipes the form's list to null, even though the comment says nothing is copied. I load into a local variable, return early on null without touching the field, and assign the field only when there is data to copy. The later loop that rewrites the ids and saves then works as before on the loaded list.

One thing I still need to check is how the save loop treats the blank padding entries. If it writes every entry, padding could add empty rows to the database. I should see whether the writer skips blanks before relying on it. I also need to confirm that callers of the indexed accessors expect exactly five entries after load.

Tests should pin down these behaviours. Loading a security with two stored rows gives five entries, and the last three are blank with the security's id. Importing null leaves an empty, non-null list. Saving after moving an entry to another security clears that security's old rows before writing. Copying from an old security with no rows leaves the current list unchanged.